The local dictionary mapping category ids to imported category keys is misspelled as "cateogory_keys" in the documents extraction code. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

The code builds a Dictionary<string, string> named cateogory_keys. For each category returned by extract.GetCategories() it calls Add with category.Id and the result of extract.ImportCategory. Later, when a document is imported, the dictionary is indexed with document.Category. The name is misspelled, so anyone searching for "category_keys" misses it. The fix is a pure rename to category_keys, with no change in behaviour.

The variable is local, so the rename only has to reach its declaration, the Add call and the lookup in ImportDocument. No other file refers to it. I'll rebuild the project to make sure no reference is left with the old spelling. The existing behaviour stays as it is: Add still throws on a duplicate category id, and a missing key still throws KeyNotFoundException, which is logged as a conversion failure. No new test is needed beyond checking that it compiles. An existing extraction run, if there is one, should give the same output.